The menu state machine has no phase for a menu that has been halted and is sitting idle. Once it finishes or hands off to a game it falls into states that mean something else. We need a distinct stopped state so the menu can be frozen cleanly and later resumed.

The shared enum file declares phases for the game, the menu, cubes and a test object. The summary above the enums says each steps roughly in declared order. enumMenuPhase runs STANDBY, STARTUP, RUN, DONE, the three GAME entries, HELP, ENDING and QUIT. None of these says the menu is halted and doing nothing. DONE, ENDING and QUIT all carry transition or exit meaning, so reusing one of them for "stopped" would confuse the menu's update logic. The cube and test enums already have their own STOP values, so a STOP member fits the naming used here.

I add STOP at the end of enumMenuPhase so the existing members keep their ordinal values. That matters if anything serializes the values, compares them by ordering, or sets them in the inspector. The menu controller still needs a look, since some switch or update code probably has to handle STOP explicitly: it should do nothing, and it should not fall through to RUN handling. A test should confirm that a menu put into STOP stays there and takes no commands until it is restarted.